In the login form's menu-permission tree, when a user checks a node that is still at its default colour, it turns Purple. It should turn Yellow, as other nodes do, so it gets marked for MnuInsert and its parents get checked too. Otherwise the user's selection is not saved.

In the AfterCheck handler, when bChildTrigger is set, the code checks all children. Then it colours the node by one test: a foreground red component of 0 turns it Purple and leaves its parents alone. Any other colour turns it Yellow, which marks it for MnuInsert and spreads the check upward. That test alone cannot tell a programmatic check from Menuload apart from a click by the user. So a user checking a node still at its default colour gets Purple, which is wrong.

The event arguments already carry that information. TreeViewAction.Unknown means the code set Checked, while mouse or keyboard actions come from the user. I add e.Action == TreeViewAction.Unknown to the Purple branch. Menuload keeps its behaviour, and user checks fall through to Yellow. Child checks done inside CheckAllChildren probably also report Unknown, so children at default colour still go Purple. That needs a look. A test should check both paths: a node checked by code and a node checked by a click.